The watermark-removal routine used when saving listing photos is hard to read. Its method name is vague, and its local names make it easy to mix up the photo's own size with the size of the box being masked. A variable called `height` holds the box height, while `width` and `thheight` hold the photo's dimensions. The images are called `img2`, `bmp` and `clearwaterimg`. I want the method and its locals renamed so that each name says what it holds. The output for every supported site must stay exactly the same.

Today `ClearWater` takes the downloaded image, the site name and the URL. It picks a watermark box size and two offsets per site, and it returns the original image untouched when no size was set. Otherwise it builds a black mask with a white rectangle and runs Telea inpainting into a fresh image, which it returns as a new bitmap. The one caller in the thumbnail-saving loop passes the result to `ImageHelper.MakeThumbPhoto` and disposes it when it differs from the source.

The trouble is the naming. The box dimensions are `wid` and `height`. The photo dimensions are `width` and `thheight`. So `height` means the box while `width` means the photo, and the 58同城 zufang branch computes `(thheight - height) / 2` next to `(width - wid) / 2`. Both expressions are correct, but they read as if they were wrong. The rectangle call `img2.Width-wid-left` has the same problem. Someone tuning a site's offsets could easily swap the pair. `img2`, `bmp` and `clearwaterimg` say nothing about their roles as source photo, mask and repaired output. "ClearWater" also reads oddly as English.

I plan a straight rename: `ClearWatermark`, `boxWidth`/`boxHeight`, `photoWidth`/`photoHeight`, `photo`, `mask` and `repaired`. The existing comments already explain the bottom-right offset convention, so I keep them as they are. I considered restructuring, such as a per-site table of box settings, or computing the rectangle origin directly instead of as an offset from the far edges. Either would also change the arithmetic, and this task is about readability with identical output. Mixing in a structural change would make a rendering regression harder to spot, so that can come later if it is wanted.

Every expression has to keep its meaning under the new names. The zero-size guard still checks the box dimensions. The zufang centering still uses photo minus box on each axis, including the integer division that lands the box at 328 on an 800-wide photo. The rectangle origin is still photo size minus box size minus offset on each axis. The cleanup order stays the same: the mask, the gray mask and the source photo are disposed before `ToBitmap`, and the repaired image after it. Returning the original instance for an unknown site is unchanged, which matters because the caller compares references before disposing.

The method is private, so the only call site that must follow the rename is the one in the save loop. I still want to search the class for any other use, because a missed reference would fail the build rather than fail silently. No other file should need to change.

A test should pin the behaviour rather than the names. For each of 搜房网, 58同城 with a zufang URL, 58同城 without one, and 赶集网, a fixed input photo should produce pixel-identical output before and after the rename. The zufang case should use odd photo dimensions so that the integer division is exercised. An unlisted site name should return the very same instance that was passed in.